In the obstacle handler, the methods that spawn reverse and door objects keep their new instance in a local variable named `_star`. That name looks like copy-paste from star spawning and misleads readers. Each local should be named for what it actually holds.

Right now `GenerateReverse` and `GenerateDoor` each call `getposition()`, instantiate their prefab (`ReverseObj` or `DoorObj`), set its position from the returned x and y with z at 0, and parent it to the handler's transform. Both store the instance in a local called `_star`. That name probably came from copying a star-spawning method. Anyone reading or searching for star-related code would be misled into thinking these methods deal with stars.

The fix is to rename the local to `_reverse` in `GenerateReverse` and to `_door` in `GenerateDoor`. Each variable is local to its own method, so nothing outside these bodies refers to it and nothing else needs to change. I'm not pulling the repeated instantiate-position-parent steps into a shared helper. That would be a bigger change than the naming problem calls for. Runtime behaviour stays exactly the same, so no new test is needed beyond checking that the file still compiles.